The opponent's level is shown wrong online. The match-found card and the in-game remote level label both print the raw stored level, which counts from 0. A brand-new player shows up as level 0 to their opponent but as level 1 on their own card. The opponent's level should be shown one-based everywhere, the same way players see their own level.

Today MatchmakingController.ShowMatchFound sets the opponent card's Level text from the level in the opponent data, defaulting to 0 when it is missing, and prints it unchanged. ShowRemotePlayerLevel prints enemy.Level as it is. The stored value is zero-based, but a player's own card shows it plus one, so the two views disagree by one. The fix belongs where the value is shown: add one in both places. The stored level and the matchmaking data stay zero-based, so anything that reads or compares levels keeps working. A missing level still defaults to 0 and so now shows as 1, which fits a new player.

The online tests need updating. In the quick-match test, Ben is new, so his match-found card should read "1", and once the game starts the ShowRemotePlayerLevel text should become "1". That label fills in only once the enemy is known, so the test should wait for it with Paced instead of checking right away. The test that collects shown levels from many opponents expects the values stored as 2 to 14 and shown one-based, so the expected range moves from Enumerable.Range(2, 13) to Range(3, 13). Other places that show a remote level probably need the same check.